Administrator checks across the web console compare the user's group against several different names: Administrator, Admin, Administrators, AdminGroup, SuperAdmin, Manage and Service. This file's main page checks Administrator to choose the admin menu. All of these checks should use one agreed name for the system administrator group, so they stay consistent and easy to maintain.

On first load, the default page compares WebUser.CurrentUser.GroupType against AccessGroupType.Administrator. If it matches, the page loads MainMenuAdmin.{language}.xml. Otherwise it loads the domain menu and sets RightPane.ContentUrl to Etc/About2.aspx. The same "is this the system administrator" question is asked on many other pages, with the enum member spelled several different ways. That makes it unclear whether these are really one group. I'm settling on AccessGroupType.SystemAdmin as the single name and pointing both conditions in this page at it. One alternative is an IsAdmin helper on WebUser, but that would add a layer. A one-name swap keeps every check as a plain comparison.

The other pages need the same edit: service list, license, mobile, about, domain list, spam list, the SMTP, MT, RTDS and login-info config pages, and their ApplyButton_Click guards. The enum definition still needs a look, to check that SystemAdmin exists and that no leftover member names remain. A test should pin down that a SystemAdmin user gets the admin menu and keeps the default right pane. Any other group should get the domain menu and About2.aspx.